When polling generic appointment requests, the whole batch shares one object context. If one request's update fails, its half-made changes stay pending and get written by the next request's SaveChanges. A failed request should leave nothing behind in the database, even when later requests in the batch succeed.

Today the poller opens one object context per batch and loops over the appointments. For each one, ProcessUpdate calls the update. If the result is a failure, it logs an error and returns before SaveChanges. That return does not undo anything the update already added to the context, such as a new person. The next successful request then calls SaveChanges on the same context and writes those leftovers too. The existing comments even say so. I want to keep the shared context and its per-request saves, so the smallest fix is to call objectContext.RejectChanges() on the failure path before logging and returning. The comments then need rewording to match. I still need to check that RejectChanges discards added objects and not only modified ones.

The test should run a "fail" message and then an "ok" message through ProcessUpdate on the same context. It should then check, with fresh contexts, that the first person was never stored and the second one was.